The Beschluss view model no longer compiles against the current enums: it refers to a "None" member of Beschlusstypen and to BeschlussZustand.Vermerk.Unset. Detail visibility and the validation messages for a missing Art and Vermerk must keep working.

Today DetailsVisible compares Typ with Beschlusstypen.None, and DataOk throws "Wählen Sie bitte eine Art!" when Main.Typ equals that member. It throws "Wählen Sie bitte ein Vermerk!" when Main.Zustand equals BeschlussZustand.Vermerk.Unset. Main.Zustand now probably has the type Enums.Beschluss.Zustände, and these explicit placeholder members probably no longer exist, so the checks break. Rather than bring back a sentinel member in each enum, I compare with default(...) of the enum type. That expresses "nothing chosen yet" as the zero value, which is what an unset property holds anyway.

The risk is that zero must still mean "unselected" in both Beschlusstypen and Zustände. If an enum's first real member has the value 0, a legitimate choice would be rejected, or the details would stay hidden. I still need to check both enum definitions. A test should pin down that DataOk throws each message when Typ or Zustand is left at its default, and that DetailsVisible is false only in that case.